Two classification tests for the modeless element browser each carry their own copy of the same one-room model. The CCS space-function test also quietly writes its own `CCSSpaceFunctionClassification.xml` into the test output folder whenever that file is missing, then deletes it afterwards. Because of that, the test passes even when the real space-function data is not deployed, so it cannot show whether the shipped data actually contains the expected entry. The test should check the data that really ships, and the room model should be defined once and shared by the tests that use it.

The Uniformat test and the CCS test both build the same inline model inside their bodies. It has a level L1 with id 1 and an Architecture.Room "Office" with id 10 on that level, located at 5,5,0. Both tests then run `RunMenuItem` on "CommandElementBrowserModeless" with element "10" selected. The CCS test adds a step before that. It builds a path beside the test assembly, checks `File.Exists`, and if the file is missing writes a small space-function table with class A "Living spaces" and subclass AB "Bedroom". It then runs the menu item inside try/finally and deletes the file only if it created it.

That fallback is the real problem. When the data file is missing from the build output, the test supplies its own copy, so a missing or broken deployment of the classification data never shows up as a failure. The test ends up checking the dialog against data it made itself, not the library's own data. It also writes into the assembly's directory during a run, which can clash with other tests that read the same file. If a run is interrupted between the write and the finally, a fake file is left behind.

My plan is to remove the fallback entirely and let the test read whatever the library ships. The test keeps selecting the row whose CCSSpaceClassCode is "AB", clicking OK, and asserting that CCSSpaceClassCode changes from "" to "AB" and CCSSpaceClassDescription from "" to "Bedroom". I considered keeping the fallback and only moving it into a shared fixture, but that would still hide a missing file. A short comment will say that the library's data is expected to give AB as Bedroom. I still need to confirm that the shipped classification file is copied next to the test assembly and really contains code AB with that description. If it does not, the test will now fail, which is what I want.

For the shared model, I'm adding a private const string `Room` at class level, next to the Uniformat test, with a comment saying it serves the classification tools that the browsers offer on rooms. Both tests will pass `Room` to `RunMenuItem` instead of a local `model`. A const works because the XML is a compile-time literal and neither test changes it. The element ids stay the same, so the "changed 10 …" assertions in both tests are unaffected.

With the file handling gone, the CCS test no longer uses `Path` or `File`. I need to check whether other tests in this class still use `System.IO`, and drop the using only if none do. `MODIFY2_TEST` was referenced only to find the assembly location. It is probably the class name or a type used elsewhere, so I leave it alone. The lambda itself does not change: `Dialogs.WhenShown` for `FormCCSSpaceFunctionClassification`, finding "dataGridView", clearing the selection, and `CloseMessageBox(true)` before clicking "buttonOK".

After the change, the CCS test should pin down two things. The deployed space-function data has to load into the form's grid with an AB row, and picking that row has to create and fill both CCS parameters on room 10. The Uniformat test should keep pinning down that choosing A1010 sets "Uniformat Level 1" to "A - Substructure" and "Uniformat Code" to "A1010", now run against the shared room model.